After switching accounts from the hall's config panel, the game returns to the login scene and logs on as the other account. From that point the player seems to run doubled: the hall's panels appear twice and the speed-hack check can fire on an honest client. Returning to login must leave a single game driver, so play and quitting behave normally.

The login scene's builder always creates a "main" object carrying Main, Distributor, HuntingUI and an AudioSource. On first launch that is right. On a return to login, though, Main has probably kept its object alive across scenes, so a second Main appears beside the first. Two Mains then drive every frame, which likely explains the duplicated hall panels and the speed check misreading the timing. In the scene builder I can look up "main" and create it only when it has no Main component. That reuses the kept object with its behaviours intact. Destroying the old one instead would throw away state Main holds across the account switch.

The existing logon-switch test only checks that gina logs on, that the login scene comes back and that hank's name shows up, which passes even with two drivers. I extend it. It runs the player at speed 4 and passes 4 to Servers, probably so the servers match that speed. After hank logs on it waits past the speed check's window, then asserts "OnSpeedHackDetected" never appears in the output and "1-Top-Base(Clone)" appears exactly once. Finally it quits through Escape and the confirm dialog's Apply button and checks that the process exits, so a leftover driver cannot keep it alive.